The order list now shows games and products together in one list, but parts of the view model still treat its selected items as the old separate game and product types. Choosing an event discount, checking whether checkout is allowed, or recomputing the member discount can therefore fail or give wrong totals. Product rows in the combined list also lose their link to the output order. Game money is rounded from the wrong amount, and choosing a second member stacks onto the first member's discount. Adding one more of a product already on the order does not reduce category stock. Checkout totals and stock should be correct.

The order ListView (ListView_Game_Orders) is now bound to Cus_All_Game_And_Products, where each row carries either This_Game_Orders or This_Output_Orders. Several places still iterate SelectedItems as Cus_Game_Orders or Cus_Ouput_Orders. The event discount setter checks that every selected game's Created_Date falls between Start_Date and End_Date. Normal_Checkout_Command refuses checkout when any game has a null End_Time. The member-discount recompute near the end sums Price_Game from the game list and Product_Price from ListView_Ouput_Orders. With the combined list, those typed foreach loops throw an invalid cast as soon as the selection holds anything. The product sum also reads a list that no longer matches what the user selected.

I am keeping the checks and changing only what they read. Every loop now casts to Cus_All_Game_And_Products and branches on which reference is set. For the event date range, a row with a null This_Game_Orders is a product, and a product has no game date to violate, so it counts as in range. For checkout, only a game row with a null End_Time blocks it. For the recompute, game money sums This_Game_Orders rows and product money sums This_Output_Orders rows, both from ListView_Game_Orders, because that is the list the user now selects from. I considered keeping a separate product list in sync. It would leave two selections that can drift apart, so I am not doing that.

The combined list is built in one place, and it sets Item.This_Output_Orders instead of Item_Ouput.This_Output_Orders. The product row added to List_Cus_All_Game_And_Product therefore never gets its order, and the null checks above would skip every product. Setting it on Item_Ouput is needed before any of the other fixes mean anything.

There is a shadowing problem in the rounding. Each of these blocks declares a local Game_Money and sums into it, then rounds Convert.ToDouble(this.Game_Money), the property, and assigns the result back to the local. The freshly summed amount is thrown away and replaced by the property's old value. Rounding the local fixes all three copies. The existing comment about Math.Round's banker's rounding still holds, so 44,500 still rounds to 44,000.

The member setter adds the member's percentage to the current Discount and Discount_Product. Picking a second member therefore piles onto the first member's amount. I want the member discount to stack on an event discount but never on another member's. So the setter zeroes both discounts and, if an event is chosen, reassigns Selected_Event_Discount_Item to itself so its setter runs again and rebuilds the event amount. Only then does it add the member percentage. I still need to confirm that the event setter actually runs on a same-value assignment and does not return early when the value is unchanged. Otherwise the event part silently disappears.

Finally, when a product already on the order has its quantity raised and Product_Price is recomputed as quantity times Price_Unit, category stock is left alone. I look up the Product_Categorys row by Selected_Product_Category_Item.Id and decrement Quantity by one, probably matching what the new-order branch does, which still needs a look. SingleOrDefault would return null if the category vanished, so that assumption is worth checking. Tests should cover these cases. Selecting mixed game and product rows with an event must not throw, and out-of-range games must still be rejected. Checkout must be blocked only by open games. Money totals should use the summed, rounded amounts, for example 45,600 becoming 46,000. Switching members must not accumulate discount. Adding one more of an existing product should lower stock by exactly one.